Several ToolKit test classes each carry their own copy of the code that writes a gzip-compressed, formatted SID file, and one of them also holds a private S-record writer. These duplicates drift apart and make new tests clumsy to write. The tests should share one helper for writing SID files and one for writing S-records.

This test writes its SID fixture with a WriteSid call. In another file of this test class WriteSid is a private static method that wraps a FileStream in a FormattedStream over a GZipStream with FormatTypes.Sid and version 1, then writes the UTF-8 XML. That same class also has private SRecords and Record helpers that build S0, S3 and S7 lines with a checksum. A further test class repeats the SID-writing code inline for its Pump and Fan files. Because each class gets these helpers only from its own copy, the code is spread around and easy to let diverge.

I am moving them into a shared Obtanix.Tests namespace: FormattedFile.Write(path, xml) and an SRecordWriter class, which callers bring in with a static using so that SRecords(...) calls keep their form. Here the only edit is to import Obtanix.Tests and call FormattedFile.Write. In the classes that held the copies the unused System.IO.Compression and Obtanix.Utility imports come out, and System.Text too where the Pump and Fan files were written. The existing tests should still pass without any change to what they assert, because the files they produce need to read back exactly as before.